The job serialization helper keeps one static list of known types. Only the first instance ever fills it. A later instance built with a different context base type, or after more assemblies have loaded, gets no new types, so jobs that use those contexts cannot be serialized. Each constructor given a context base type should add that type's subclasses to the shared list.

Right now the constructor that takes a context base type fills the static `_knownTypes` only while it is null. It scans with `GetKnownSerializableTypes(contextBaseType)` and assigns the result behind a second null check. After that, every constructor call skips the scan, so later context base types are ignored. Assemblies loaded after the first scan are never picked up either. The doc comment and the inline comments describe this "first one wins" behaviour, and they need rewording once it changes.

The fix I want is an else branch. When the list already exists, I scan again for the new base type and union the result into the existing list. I call `.ToList()` so the stored value is a concrete list rather than a lazy, growing chain of Union calls that would run again on every enumeration. Union also removes duplicates when the same base type is passed twice. The else branch has no null-check guard like the one around the first fill, so concurrent constructor calls could still race; that probably needs a look. A test should build two helpers with different base types and check that subclasses of both are in the known types.